The customization tests skip pressing the accept button whenever it is disabled. That means they never show that a locked item, such as chrome rims below level 3, cannot be bought by pressing its greyed-out button. The accept button's path is also tied to the repaint screen. The tests should press accept every time, and still confirm that a disabled button charges no coins and changes nothing on the car.

Right now the rims theory checks the panel's cost label and the Button.isEnabled flag. It then runs the Accept click only when the button is enabled. For chrome at level 1 the click is skipped, so the assertions on coins, RimsSetNr and OwnedRims only show that nothing happened because nothing was tried. The Accept constant also points into AppMenu/CustomizationRepaint/AcceptPanel/InterfaceObject/ButtonMessage. That hard-wires one screen and a child named ButtonMessage, although the rims test reads its state from Play.Menu.CustomizationRims.AcceptPanel.Button.

I'll change Accept to AppMenu/AcceptPanel/InterfaceObject/Button and press it on every row. The "click" command probably needs to honour a disabled button and not fire its handler. The same move shows up elsewhere: upgrades now click UpgradePanel's Button, and a locked upgrade asserts that speed and free upgrades stay put. Whether AppMenu/AcceptPanel resolves to a single shared panel for both repaint and rims still needs a look, along with the other uses of Accept in this class. The chrome row pins the edge case: coins stay 100, RimsSetNr stays 0, and OwnedRims stays "0" after a real press. The gold and black rows still pin the charged amounts.